When an event-based logger is read, the shock and motion event times come out wrong. They are counted from the fixed reference date rather than from the logger's own base time, so every event is placed years early. The start times need to be anchored to the logger's configured base time, so that exported and plotted event rows show the real dates and times.

Right now `baseTime` is set to 0 and nothing ever changes it. In the shock branch and again in the later branch that uses the same formula, `recordStart` is built from `baseTime + (uint)bias * 60 + recordEnd + (uint)recordData * recordRate * 2`. That value is then added as seconds to `MainForm.DTTime`. `recordData` is also 0 at those points, so the result is only the bias plus the record offset. The logger's base time never enters it. The existing comments even say so. The configuration already carries the right anchor in `m_RFID_App_Cfg.logger_time.baseTime`.

The smallest fix is to set `baseTime` from that field where it is declared. I don't want to edit each formula on its own. Both branches share the variable, so one assignment corrects both, and `recordData` stays in the formula as it is. This only works if the configuration has been decoded before this method runs. That is probably true, but it still needs a look. I also need to update the comments so they describe the new sum. The uint cast of a negative bias still wraps around, and in unsigned arithmetic the sum is right as long as the true result is non-negative. A test should take a logger image with a known base time and time zone and check the exact timestamp text on a shock or motion row. For example, a UTC-5 zone with a noon UTC base should give a local time with the event offset added. A second case should cover a stream-mode event.